The article entity cannot read two columns that the articles ABM form needs. One is the cost the form shows in the header row of a composite article's breakdown. The other is the "in process" flag the attributes sheet reports to the client. Without both, the form cannot be populated from the model.

The article model, which has properties such as `Univta` mapped to UNIVTA, has nothing mapped to COSREIN or ARTENPROCES. The form's queries for the composition header and the attributes sheet therefore have no typed property to bind. The smallest fix is two new properties, each with a short comment saying what the ABM form uses it for.

`Cosrein` should be `decimal?` with `[Firebird("MONTOS")]`, probably so it matches the amounts domain used by other money columns. `ArtEnProces` becomes a non-nullable `bool`. I still need to check how ARTENPROCES is stored in Firebird and whether NULL rows exist, because a NULL would fail to materialise into `bool`.

The same effort adds models for ARTCOM, ARTILIS, ARTIPR, ARTICULOXFAMILIAS, DEFMON and TABLAS_PARAMETRICAS, so these related tables for the form are mapped too. A test should load an article with these columns set, and one with them NULL, and check that the values come back correctly.